When gacha data is serialized, the entries in "bannerData" and "feature" come out as JSON text strings nested inside the array, not as real JSON objects. The output should hold proper nested objects so it can be read and handled like the rest of the structure.

Right now the serializer loops over `__data.bannerData` and `__data.feature` and adds `SimJsonGachaBannerDataSerializer.Serialize(__cur)` and `SimJsonGachaFeatureDataSerializer.Serialize(__cur)` to the arrays. The comment says `Serialize` gives back JSON text that is already serialized, so each array element ends up as a string holding escaped JSON, not a nested SysJsonData tree. Whatever parses these arrays back into objects probably expects nested objects, so the output is not consistent with the other fields.

The fix is to call `SerializeJsonData` on each child so the tree holds nested nodes. I'll also update the comment to say this. The note about empty arrays still holds: with no elements, nothing is added and the key is never created. I should check that the matching deserializer reads these arrays as objects and not as strings, and whether other generated serializers use the same `Serialize` pattern for child arrays. A test should serialize a value with several banner and feature entries, check that each array element is an object and not a string, and confirm that a round trip gives back equal data.